When parsing an EDL loop from XML, CEdlLoop.TryParse always returns true, even when an exception aborts the parse halfway through. The exception is only logged, so callers cannot tell that the parse failed. A failed parse should return false and report the failure in the errors list, so callers can react to it.

Right now TryParse sets rtnVal to true and never changes it. The catch block only passes the exception to Log.CLog.Log.AddException and swallows it, so the caller gets a loop that may be half-filled, no entry in _errors, and a true result. The header comment says this outright: a parse problem never makes the method return false. I don't want to rethrow, because the method follows the Try pattern and callers probably don't expect exceptions from it. So the catch will add an XMLReturnCode to _errors with Severity.Error, Code.XMLError and ex.Message, tagged with XML_TORBETOR_EDL_LOOP, and set rtnVal to false.

Ordinary validation problems stay as they are: they are reported only in _errors and still return true. The out loop is still assigned as far as the parse got. I also need to update the two comments to match. Callers that ignore the bool probably need a look. A test should force an exception during the parse and check that the result is false, that _errors holds one XMLError entry with the exception message, and that valid input still returns true.